In the shipping database GUI's search view model, the bindings for the search type selection and for the qualifier and type dropdown lists do not refresh when those values change. The view should reflect each new search type, qualifier list and type list as soon as it is set.

Three property setters in the view model raise PropertyChanged with the wrong names. The SearchType setter stores _SearchType but announces "SearchField". The SearchQualifiers setter announces "SearchTypes". The SearchTypes setter announces "SearchFields". WPF matches notifications to bindings by exact property name, so bindings on SearchType, SearchQualifiers and SearchTypes never hear about their own changes. Meanwhile SearchTypes listeners get a stray refresh whenever the qualifiers change. The names look like leftovers from a rename of SearchField/SearchFields to SearchType/SearchTypes. I still need to check whether anything else in the class exposes those old names before assuming they're dead.

The fix is to pass each setter its own property name. Using nameof or CallerMemberName would prevent this recurring. If OnPropertyChanged accepts a caller-name default, I could adopt that, but I'll keep the string style the file already uses for a minimal change. The other side effects in the SearchType setter stay as they are: resetting BoolSearchField and TextSearchField, and clearing "Yes"/"No"/"All" from SearchValue. A test should subscribe to PropertyChanged, set each of the three properties, and assert that the raised name equals the property just set.